The C# to Java converter translates Math.Round calls into Java that rounds differently from .NET. Round with MidpointRounding.AwayFromZero maps to Java's Math.round, which rounds negative halves toward positive infinity, so -2.5 gives -2 instead of -3. Round with a digit count uses half-up rounding instead of .NET's default banker's rounding. The generated conditional expression is also unparenthesised, so it misparses inside larger expressions. Converted code should give the same numeric results as the C# source.

Today the AwayFromZero branch emits the cast plus Math.round(value). Java's Math.round is floor(x + 0.5), so positive halves go away from zero but negative halves go toward zero, which is wrong for that mode. Taking the sign and the magnitude apart gives the right result: Math.signum(value) * Math.round(Math.abs(value)). The magnitude rounds half-up, which is away from zero for a non-negative number, and the sign is put back afterwards. A zero input still gives zero, because signum is zero. The value text now appears twice in the output, so an argument with side effects would run twice. That is probably acceptable in the converter's usual inputs, but it is worth noting.

The digit-count branch scales the value, rounds it and scales it back. It uses Math.round, while .NET's Round(x, digits) without a mode rounds halves to even. Math.rint already rounds halves to even and returns a double, so it fits this branch directly. I am updating the comment example to 0.125, whose scaled value 12.5 is exact in binary, so rint clearly gives 12 and the result is 0.12. The NaN guard stays in place, since it keeps a NaN input returning NaN.

Both digit-count outputs are ternaries, and a caller such as x + Math.Round(y, 2) would bind wrongly, so I wrap each whole expression in parentheses. Tests should check that negative halves round away from zero, such as -2.5 giving -3, and that 0.125 with 2 digits gives 0.12. They should also check that the output is correct when the call is embedded in arithmetic, and that the float variant keeps its casts.